When a worker runs without a progress dialog, its work still goes to a background thread. Any message box or dialog the work opens then appears on that other thread. Without progress, the work should run on the caller's thread, so prompts behave and can be answered normally.

Today `Run` creates the cancellation source and then always starts `_Run` through `Task.Run`. `showProgress` only decides whether `FrmProgress` is shown while that task runs. So with `showProgress` false, the caller just waits on a thread-pool task. Any modal dialog the work opens, such as a `FrmMessageBox` confirmation during a batch merge, runs on a thread with no link to the caller's message loop. Hopping threads buys nothing when there is no dialog to keep responsive. I'll return `_Run(param)` directly when no progress is wanted. The check sits after `m_cancellation` is set, so `_Run` still finds a token. With that check in place, the remaining `showProgress` test in the dialog condition is redundant.

The `InvokeRequired` branch and the progress path otherwise stay as they are. The inline path probably also changes how exceptions surface, since they no longer pass through a task wait. That still needs a look. A test should call `Run` with `showProgress` false and let a message box raised by the work be answered from the calling thread's loop, for example `MergeBatchWorker` with an OK answer. It should then check the merged result.